When the phone's IMEI/MEID does not match the business system's value, the test always reports it as a default-value failure, even when the phone holds a real, non-default value. A real mismatch should be reported as such, naming the field and the expected value. Otherwise failures are misdiagnosed.

Right now the comparison has only two outcomes. A match passes. Anything else falls into a single else branch, which logs "phone value … is default value(00000001123456,00000000000000)" and returns MeidIsNotDefault. So a plain mismatch with a real IMEI is misreported as a default-value failure. The cause is that the else branch never checks whether the value actually is a default. I'll split it. First I'll use CfcTestUtilities.IsDefaultImei(IMEI) to keep the existing default-value message and MeidIsNotDefault code for genuine defaults. Then I'll add a final branch for real mismatches. That branch logs the phone value, FIELDNAME and businessMeidValue, returns GenericError, and sets parametricdata.ErrorMessage like the default-value branch does.

The sibling test that returns DefaultImeiReturned has the same flaw and needs the same split, using its unitDataSetFieldName and MEIDBasedOffIMEI. Tests should pin down three cases: a matching value passes, each default pattern yields MeidIsNotDefault, and a non-default mismatch yields GenericError with the new message in parametricdata.ErrorMessage.